Expired member offers are still treated as active. On the day an offer ends, it keeps showing as valid after its end time has passed. The lookup for a member's product percentage discount ignores the end date entirely, so an offer that is long expired can still be applied at checkout. Expired offers should stop being listed or applied as soon as their end time passes.

Each expiry check compares mo.EndDate as text against an @now parameter. The comments in these queries say @now must sort the same way as the stored EndDate strings. Right now @now is built with "yyyy-MM-dd HH:mm:ss". EndDate is probably written in the round-trip "o" form, which puts a 'T' between date and time. A space sorts before 'T', so any EndDate that falls on today compares as greater than now, whatever its time. That keeps offers alive until midnight. The fix that matches the comments is to build @now the same way EndDate is written, with DateTime.Now.ToString("o"), in both places that already compare against it. I still need to confirm the writer uses local time and "o", because the offset suffix must match too. Reformatting the stored column instead would mean migrating existing rows.

The product-discount query, which picks the oldest active percentage offer with OfferType=1 and AppliesToProducts=1, has no end-date condition at all. It needs the same filter, where EndDate IS NULL or EndDate > @now, and its own @now parameter. NULL must keep meaning "never expires". Tests should pin down four cases: an offer that ended earlier today is excluded from all three queries, one ending later today is included, a NULL EndDate is included, and the product-discount lookup skips an expired offer and returns the next valid one.